In the ActionElementMapEnumerator4 wrapper, the native field-info handles behind the Priority, Index and NextMap properties have positional names such as FieldPtr12, FieldPtr13 and FieldPtr14. Nothing ties a handle to the field it resolves, so it is hard to confirm that each property reads and writes the right slot, and a mix-up would corrupt memory without any error. Sibling handles like the ones for ElementMap, OwnerHelper and IsDisposed already carry descriptive names. Each handle should be named after the property it backs, and runtime behaviour must not change.

Each property in this nested enumerator wrapper works the same way. It takes the object's base pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for a static field-info handle, and then reads or writes at that address. Priority and Index dereference an int directly. NextMap reads a pointer, returns null for zero and otherwise wraps it in ExtraMapSet; its setter goes through il2cpp_gc_wbarrier_set_field. The only link between a property and its native field is which handle it passes, and for these three that handle is called FieldPtr12, FieldPtr13 or FieldPtr14.

The problem is readability and auditability, not behaviour. A positional name says nothing about which field it resolves. The initializer fills these statics from native field names that are themselves unclear, so a reviewer cannot see from a getter that it touches the Priority slot and not the Index one. If two numbers were swapped, reads would still succeed and return the wrong data. Writes would overwrite a neighbouring field. Several handles in the same class already follow the NativeFieldInfoPtr_<Name> pattern (ElementMap, ElementIndex, OwnerHelper, IsDisposed, IsReset), so the numbered ones are an inconsistency as well.

I'll rename the handles and not just add a comment beside each use. A comment does not travel with the symbol into the initializer or the declaration list, and it can go stale. A name is checked by the compiler everywhere it appears. So the handle behind Priority becomes NativeFieldInfoPtr_Priority, the one behind Index becomes NativeFieldInfoPtr_Index, and the one behind NextMap becomes NativeFieldInfoPtr_NextMap. The expressions stay exactly as they are apart from the identifier, so the offset is still fetched on every access, NextMap's null handling is kept, and the write barrier stays where it is.

The rename has to be done consistently or the build breaks, and that is useful here. The private static readonly declarations must be renamed, and so must the assignments in the static initializer that call GetIl2CppField with the native field names. Those native name strings must not change, only the C# identifier that receives each result. In the same pass I'm naming FieldPtr03, 05, 06 and 09 as SourceVersion, StartIndex, CurrentOffset and ExpectedVersion. FieldPtr02, 04, 07, 08, 10, 11 and 15 keep their names for now. The same convention applies to PollingHelper's Priority handle, NativePlatformInputManager's UserData handle and ControllerRegistry's KeyboardSource and MouseSource handles. Any remaining uses of the old names elsewhere in the project still need a search.

The main risk is giving a handle the wrong descriptive name, which would make the code look right while it is wrong. For each rename I need to confirm that the initializer assigns the new identifier from the same native field string it used before. I also need to confirm that the property using it is the one whose name it now carries. Getter and setter must switch together, because a half-renamed pair would not compile, and that at least prevents a silent split.

A test should pin down that behaviour is identical. On a live enumerator instance, setting Priority and Index and reading them back should return the written values, and the other field should stay unchanged. Setting NextMap to an ExtraMapSet and then to null should read back that object and then null. Ideally the test also asserts that each renamed handle is non-zero after static initialization and that their offsets match what they were under the old names.